Starting a new game from the main menu while the demo is running can carry a demo ball into the new game. This happens when a demo ball is just about to hit a "plusBall" power-up block. A fresh game should begin with no balls on the field and an active ball count of zero, whatever the demo was doing.

The demo keeps playing behind the main menu, so balls are moving and power-up blocks can still be hit. My guess is that the move to the game clears the demo's balls, but a plusBall hit that lands in the same frame, or just after, still spawns a ball. That ball survives, and `Game.activeBallCount` is probably bumped as well. I want the fix to stop the demo from feeding anything into the game once the switch starts. Sweeping up stray balls after the fact is not enough, because the count would still be wrong. I still need to check where the power-up spawn decides whether it may run.

The test should pin down the worst timing. It places one ball at (-0.5, -4) moving at 6 toward a single plusBall block at x = 0, with all other blocks cleared. It clicks MoveToGame and advances one frame. Then it asserts that no object tagged "Ball" exists and that `activeBallCount` is 0. Two harness changes help here: the program now runs a frame right after `Scene.Build`, so every Start has run before input, and the state dump now shows ball size and each block's plane material, which makes a leftover ball easy to spot.